The GUI code has several separate sets of names for the same things. Window event codes (close, control, key) and key words (Enter, Escape, the arrows, PageUp/PageDown, Home/End) each have more than one definition. The text window uses one set, the save menu, roster and power picker use others, and pointer actions and window results are mixed in with the event codes. Each new window has to guess which set to use, and nothing stops the copies from drifting apart. I want one shared vocabulary for events, keys, pointer actions and window results, used by every window, with the same behaviour as today.

Today GuiTextWindow switches on `message.Event` against `GuiMessages.Close`, `GuiMessages.Control` and `GuiMessages.Key`. It matches key words against `GuiInput.Words.Enter`, `Escape`, `PageDown`, `Down`, `PageUp`, `Up`, `Home` and `End`. Other windows use their own sets for the same values: SaveMenu and RosterWindow use `GuiEvents` and `ScanCode`, and PowerPicker uses `GuiWindowEvents`. PowerPicker's set mixes event codes with pointer-in/out, mouse-down and return codes such as `Completed` and `Closed`. These are several names for one thing. I am replacing them with one set per concept: `GuiEvent` for message events, `BiosKey` for key words, `GuiPointerAction` for enter/leave/press, and `WindowResult` for what a handler returns.

In this file the change is mostly renaming. Both handlers become `GuiEvent.*`: the text handler (Close dismisses and sets `CloseRequested`, Control sets the input mode, Key forwards `KeyWord`) and the menu handler. The key switches become `BiosKey.*`. The switches use these values as case labels, so the new members must be compile-time constants. A static readonly field would not build. Enter and Escape share a case with the local `WordSpace`, so `BiosKey.Enter` and `BiosKey.Escape` must not equal that value. If they did, the compiler would reject the duplicate labels, so a clash would fail the build rather than change behaviour. The menu key code also compares `word == BiosKey.Down` and `word == BiosKey.Up` inside a shared case, to choose between paging and scrolling by 1 or `PageLines`. Those comparisons have to move to the new names in step with the labels, or they would stop building once the old sets are removed.

Two call sites change for reasons that come from other files. `WithoutCursor(_stack.Manager.RedrawWindows)` passes a method group. `RedrawWindows` is probably gaining an overload or optional parameter, so the method group no longer converts cleanly to the delegate. Wrapping it as `() => _stack.Manager.RedrawWindows()` calls it with its defaults. TextWindowHost already calls it that way in `RedrawBehind`. `PortraitPlacement.Where` is taking a second boolean. I pass `false` here, which I expect matches what the one-argument call meant for the text window's portrait. I need to check `Where` to confirm that `false` is the right value and not just the one that compiles.

I considered keeping the old classes as aliases that forward to the new ones. That would keep this file untouched, but the drift would stay possible and new code could still pick either name. Moving every caller together is the point of the change. The other windows are already moving to the new names, so the old sets can go once nothing refers to them.

Other files change with this one. SaveMenu, RosterWindow and PowerPicker move to the same names. PowerPicker's `Completed` becomes `WindowResult.Continue`, which only keeps behaviour if the two have the same numeric value, so I need to verify that. `ButtonMenu` and `AskButtons` now take their choice texts as a collection rather than a loose argument list, and their callers change to match. I need to search the rest of the project for any leftover use of the old names before removing them.

Tests should check that behaviour is unchanged. Space, Enter and Escape dismiss the text only when no menu is open. Down and PageDown scroll by 1 and by `PageLines`, and Home and End jump to the ends. In the menu, Down and Up page through items when there are many, and otherwise scroll the end or home text. Close sets `CloseRequested` and returns -1 in both handlers. A test should also check that the portrait is placed where it was before, with and without the text open.